Negative values come out wrong when packed as little-endian bytes for the POS device. For example, -2 should give FE FF FF FF (two's complement), but it produces incorrect bytes. The struct-to-byte conversion also shouldn't try to free a structure in newly allocated memory that never held one.

IntToLittleEndianBytes fills each byte with (byte)(value % 256) and then divides value by 256. In C#, % and / truncate toward zero. So for a negative value the remainder is negative or zero, and the quotient moves toward zero, not toward -1. The bytes that result are not two's complement. For -2, the first byte works out to FE, but the later bytes are 00 instead of FF. I'll cast the low eight bits directly and use an arithmetic right shift by 8. The shift carries the sign bit along, so the high bytes fill with FF. Positive values behave exactly as before, 300 still gives 2C 01 00 00, and lengths shorter than four still drop the upper bytes. I'll update the doc comment to state the two's-complement behaviour with the -2 example. Tests should cover 300, -2, 0, int.MinValue and a short length.

In the struct-to-bytes helper, Marshal.StructureToPtr is called with fDeleteOld set to true on a buffer that AllocHGlobal has just returned. That buffer holds uninitialized memory, not a previous structure. For a struct with reference fields, it would try to free garbage pointers. Passing false is correct here, and I'll add a short comment explaining why.